Three bugs break the recall service plugins. The manager that scans the provider folder for DLLs never actually skips the Notes provider DLL. The mock provider's Retrieve accepts parameters that begin with a full base URL, which should be rejected. It also builds the cache file path by hand with backslashes. These should be fixed, and the tests should cover each behaviour so they don't regress.

When the manager loads plugins, it loops over the DLLs in the provider home. It tries to skip Pelvevel.Messaging.NotesRecallServiceProvider.dll by comparing file.FullName against the bare file name. FullName is an absolute path, so the match never succeeds and the Notes DLL gets loaded anyway. Comparing file.Name fixes this. In the mock provider, the "no base URL" check looks at retrieveLocation instead of retrieveParameters. That means a parameter string like "http://server/recall?id=42" gets through, while the error message still names the parameters. The destination path is also built by testing for a trailing backslash and concatenating, which ties it to Windows separators. Path.Combine(retrieveLocation, "mockattachment.html") does the same job cleanly.

For tests, I copy the test assembly into the provider home under the Notes DLL name and check that GetService still returns MockRecallServiceProvider. If the skip failed, the test types from that copy would probably win. Then I copy it again as TestProviders.dll and check that it does get picked up. Retrieve gets a new assertion that an "http://…" parameter string throws ArgumentException. The existing happy-path test should also check that CacheItemPath equals Path.Combine(_folder, "mockattachment.html"). The name match stays case-sensitive, since CompareTo is unchanged.